The device monitor form fills and updates its parameter events grid by writing to bare column numbers (0 through 4), and it gates resending a message to the device on a bare 2000 ms literal. Nothing says which number means which column, so anyone reordering the grid or adjusting the response wait must hunt down and match every literal by hand. Other screens in the project are getting the same cleanup. The grid layout and the wait time should each be defined once under meaningful names, with exactly the same displayed values and timing as today.

Right now, when a parameter result arrives, the handler either adds a new row to Parameters_Events_Grid or updates the row it already has. It writes the hex Param_ID to Cells[0], the name to Cells[1], the value string to Cells[2], Last_Update_Time to Cells[3], and the report type name from Parser.Current_Message_Type to Cells[4]. It then sets CurrentCell to column 0 of the new row so the grid scrolls to it. The update branch writes only columns 2, 3 and 4. Separately, the send-throttle check takes the time since Last_Time_Send_Message_To_Device, casts TotalMilliseconds to int, and returns true once that is >= 2000.

There is no bug here, just meaning that is never written down. The column numbers are repeated across both branches and the scroll call, and nothing ties them to the grid's designer layout. If the columns were reordered, one missed literal would quietly put a value under the wrong header. The 2000 is just as opaque: it is the maximum time to wait for a device response, but a reader has to infer that. The other forms are being moved to named APP_CONST indices (logger slot/trigger/raw data columns, scaling factor, filter mask, flag columns), so this file should follow the same pattern instead of keeping its own local names or an enum.

So I'll refer to APP_CONST.EVENT_PARAM_ID_COL, EVENT_PARAM_NAME_COL, EVENT_PARAM_LAST_VALUE_COL, EVENT_PARAM_LAST_UPDATE_TIME_STAMP_COL and EVENT_PARAM_REPORT_TYPE_COL, and to APP_CONST.MAX_TIMEOUT_TO_WAIT_FOR_MESSAGE_RESPONE for the wait. Wherever APP_CONST is defined, these have to exist with values 0, 1, 2, 3, 4 and 2000. The column ones must be integer constants so Cells[...] accepts them. The scroll target should use the ID column constant too, so it still points at the first column.

Behaviour has to stay identical. The (int) truncation and the >= comparison stay as they are, so 1999.9 ms still waits and exactly 2000 ms passes. The timeout constant should be an integer to keep that comparison plain. It is probably worth checking whether anything else in this file reads event grid cells by number, such as the lookup that finds an existing row by parameter ID. If it does, it should use the same constants, or the two halves could drift apart. The CSV export elsewhere that writes Row.Cells[0] through Cells[4] deserves the same look.

A test should confirm that the five column constants equal the current designer column order. It should check that a first report for a parameter fills all five cells in the same places as before, and that a repeat report changes only value, timestamp and report type. For the throttle, it should check that an elapsed time just under 2000 ms returns false and that 2000 ms returns true and resets Last_Time_Send_Message_To_Device.